The `screen` command does not show input fields, so a script cannot see what a player has typed into a name box, or which field has the focus. Now that scripts can click into fields and type, the screen output needs to show each field's text and mark the focused field as selected.

Today the screen walk turns each visible Text into an item at its y position, adding " (grey)" and a selected mark for yellow or highlighted text. Each Toggle becomes "[x]" or "[ ]". An InputField gets no item of its own. Its text could still show up through its child Text components, but that alone does not separate typed content from labels, and it carries no focus. With the new pointer script able to click a field and `type` into the focused one, a test needs to check both the result and the focus.

I will add an item for any InputField on the transform. It shows the field's text in brackets, at the same y, so it shares a line with the field's label. It is marked Selected when `isFocused` is true, which gives it the usual "> " prefix. Brackets match the toggle style. I also update the header comment. A test should click a name field, type a name, and expect "> [name]" on the screen. An empty field should show "[]".